The item-display drawing code in ACPlayer.Object has misleading local names. A variable called `offset` is really a whole DrawParam, and the code then reads and writes `offset.Offset`. A generic `num` holds a computed status value. A reader can easily take the frame's draw parameters for a plain position, or lose track of what is being drawn. I want the names to say what the values are, with exactly the same rendering: same positions, same numbers, same draw order. Nearby object classes need the same kind of cleanup.

Here is what the draw routine does now. When it has source data and is shown, it takes `ProjectData.ObjectDrawParam` and, if a `drawParam` was passed in, copies that into it. It then adds `Location` to its `Offset`. It draws the item with that parameter set and a last argument of 1f. It optionally draws the info text at `SrcData.InfoTextOffset` plus the accumulated offset. When a status font item exists, it optionally draws the image again, shifted by `SrcData.ImageOffset` and with 0f, then shifts back. After that it draws price, count, max count and per-status numbers through `DrawNumber`. The local holding all this is named `offset`, so the code says `offset.Offset += Location`. That name hides that this is the full per-frame DrawParam handed to `itemData.Draw` and `DrawNumber`, not a vector.

The problem is readability only. The frame parameter and the per-item `itemDrawParam` are passed side by side, and calling one of them `offset` blurs which is which. In the status loop, `num` is either the raw `itemParamData.Param` when `NumberUnit` is set, or a percentage of the player's status from `PlayerGadgetLayoutObject.GetStatusParam`. It falls to 0 when there is no player gadget. `num` gives none of that away.

I'll rename `offset` to `frameDrawParam` and `num` to `statusValue` and touch nothing else. I could restructure instead: pass `Location` separately, or stop using a temporary shift with `ImageOffset`. But that would change how the shared draw parameter is mutated. The point here is a change a reviewer can check by eye, so any restructuring belongs in its own step. Whether `ProjectData.ObjectDrawParam` hands out a shared instance that this method mutates still needs a separate look. This rename must leave that behaviour exactly as it is.

Things to get right while renaming. The new names must not collide with existing identifiers in scope: `drawParam`, `itemDrawParam`, `itemData`, `animeFrameData`. The paired `+= SrcData.ImageOffset` and `-= SrcData.ImageOffset` must both land on the renamed variable, or the number drawing afterwards would be shifted. Every `DrawNumber` call keeps its argument order: value, offset from `SrcData`, then frame param, then item param. The last float passed to `itemData.Draw` stays 1f for the main draw and 0f for the image draw.

The same pass covers sibling object classes with equally vague names. `plugInType` holds a gravity check and becomes `isGravity`. `inActive` means inside the camera activity range and becomes `inCameraRange`. In the layer-depth helper, `sa`/`flt`/`f` become `minDepth`/`depthRange`/`depth`. The tile bounds named `left`/`right`/`top`/`bottom` actually hold max and min values, so they become `maxX`/`minX`/`maxY`/`minY`. A selection count that is really the last index becomes `lastSelectIdx`. The trickiest is the wall-collision code. There `idxHeight` is computed from X and `idxWidth` from Y, and the array is indexed `[idxWidth, idxHeight]`. I'll swap which name goes with which axis and index as `[idxHeight, idxWidth]`. The same values then reach the same array positions, so it stays equivalent.

To verify, I'd want a test that renders an item display with the price, count, max count, info text, image and status offsets all enabled. It should record the positions and values reaching `DrawNumber` and `itemData.Draw`, and match them before and after. It should cover both `NumberUnit` true and false, and the case where `PlayerGadgetLayoutObject` is null, where the value must stay 0. For the tile rename, a collision check near the canvas edges and at negative coordinates should resolve the same `TileObject` as before.